The alias resolution code in the query layer is harder to read than it needs to be. Variables are named for how they were validated rather than what they hold, such as "validation" for the split segments of a lookup, and "jtoken" for a JSON path. Values pass through `dynamic` where their static type is already known, with redundant casts and throwaway variables. I want this code cleaned up so it reads plainly and the compiler can check it. Behaviour, exceptions and error messages must stay exactly as they are, because query authors rely on them.

Today `Lookup` stores the result of `scopeContent.FirstOrDefault(...)` in a `dynamic` local. It then null-checks it and returns the aliased value. `ProcessArrayLookup` splits the lookup string on '.' into an array called `validation`. The first segment is the alias and the second, lower-cased, is the field. Any segments after that are joined back into a path for `SelectToken` on a `JObject` field. The loop walks the entity list as `dynamic entityDyn` and immediately does `as DynamicEntity`. The single-value lookup below it assigns `Lookup(alias)` to a `dynamic` and then casts it to `DynamicEntity` on a separate line. None of this dynamism buys anything. The list is already cast to `List<DynamicEntity>`, and the scope collection has a concrete element type.

My plan is a pure readability pass. I rename `validation` to `segments` and `jtoken` to `jsonPath`. The scope becomes `var` and the loop iterates `var entity` directly. The single-value path collapses into one cast. I'm keeping `Lookup` itself returning `dynamic`, because callers cast its result to different types and changing its signature is outside the scope of this pass.

I have to be careful that the typing change doesn't move behaviour. In the loop, `as DynamicEntity` on an element of a `List<DynamicEntity>` returns the element unchanged, so iterating typed is equivalent. `Single` keeps throwing on zero or multiple case-insensitive matches. The `(string)` casts and the fallback for non-string, non-JObject fields stay the same. With `var scope`, the `== null` check and the indexing now bind statically. That should resolve to the same dictionary lookup, but I'll confirm `scopeContent`'s element type supports the indexer used afterwards. The `"Undefined alias: "` and `"Invalid collection reference: "` messages stay word for word.

I'm doing the same kind of renaming in the neighbouring files: `docColumn` becomes `document`, and `x`, `val` and `rows` get names that say what they hold. The pipeline doc comment should also name the class correctly. Tests should pin a few things. An alias missing from every scope throws the undefined-alias message. A lookup with fewer than two segments throws the invalid-reference message. A deeper path like "a.data.x.y" still selects "x.y". When an alias is defined in more than one scope, the innermost definition still wins.